When applying a previewed encrypted run, if the vault cannot be opened (for example the key is wrong), the run throws but the pair is not recorded as failed. Such a pair should end with a Failed outcome. Its report should still show when it started.

Right now each pair calls EnsureTargetStore and EnsureVault, then takes _runStamp, then calls DeployRecoveryHelpers, all before the try block that wraps the item loop. If EnsureVault throws because the key source gives the wrong key, the exception leaves before the try. So whatever that block's handling does to record the pair's outcome and report probably never runs. _runStamp also keeps the value from an earlier pair or run. I will move all three calls inside the try and keep their order. EnsureTargetStore can release the vault when it switches stores, and EnsureVault reads the descriptor through the store just opened. I will take _runStamp before the try, so a pair that fails while opening still has a correct Started time. I still need to check that the catch or finally path handles a vault that was never opened.

The test runs once to create the vault, adds a file, previews with the right key, then applies with a wrong key. It asserts that an InvalidOperationException is thrown and that pair.LastRunOutcome is Failed.